The stone wobble in UpdateCuber2le3_2 is barely visible. It should turn by the full stdeg over its NJunit8 steps and then come back. Today each step divides the angle by NJunit, so the stone only twitches by a tiny fraction of stdeg.

When stoneproc is 0, the coroutine sets it to 1. It then runs NJunit8 forward steps, each calling stone.Rotate(0, 0, stdeg / NJunit). Then it runs NJunit8 reverse steps with the negated angle and clears stoneproc. The step count comes from NJunit8 but the divisor is NJunit, so the total sweep is stdeg × NJunit8 / NJunit. With a large NJunit and a small NJunit8 that is a tiny fraction of stdeg. I want the total to be exactly stdeg, so both loops should divide by NJunit8. That also matches what trajtrigger does with its own loop counter NJunit2.

Both loops must use the same divisor, or the stone no longer returns to its start. Once the divisor is NJunit8, an NJunit8 of 0 probably skips the loops, because the body never runs, so there is no division by zero. A test should check that the stone ends at its original rotation. If practical, it should also check that it peaks at stdeg after the forward loop.